The fill-saving dialog keeps its 20 saved fill slots in a separate array, StruColorArray, on the chart settings. That array sits next to ExtraFills, which has the same element type and appears to hold the same saved fills. Having two arrays for one purpose means a fill saved here may not match what the rest of the program reads and writes back. I want the dialog to show, highlight and store saved fills in the one canonical saved-fill array, and the duplicate field gone from the settings structure. The gradient-saving dialog needs the same cleanup.

Right now the dialog reads AppGlobals.ChartSettings.StruColorArray everywhere it paints a slot. That covers the initial pass over indices 1 to 20 and the First highlight on square 1 at load. It also covers the mouse enter and leave handlers, which choose between Third/Fifth, First/Fourth, Second or None depending on _selectedIndex and LTD_SC, and the focus handler that repaints all 20 and marks the selected one Third. The same goes for the Tab and Shift-Tab paths that mark the chosen square Fourth while the buttons have focus, and the full repaint loop that uses TempInt1 for the hover state. On OK it writes a DeepClone of _fillData into StruColorArray(_selectedIndex) and then calls RenderHelpers.WriteFillSection(2).

The structure that holds these settings declares Fills, AltFills, ExtraFills and StruColorArray, all as arrays of Charting2.FillStructure. StruColorArray has the same type as ExtraFills and appears to be the same thing under another name. The likely outcome is that the dialog shows and saves into one array while persistence or other consumers work with the other. I need to check what WriteFillSection(2) actually serializes. If it serializes ExtraFills, the OK button currently saves into an array that section never writes. Either way, keeping two arrays in sync is not worth it.

I could keep StruColorArray and remove ExtraFills instead. ExtraFills, though, sits with Fills and AltFills and probably has more users across the project, so removing the odd one out touches less code and keeps the naming consistent. A property aliasing one name to the other would hide the duplication without removing it, so I'm not doing that. The cleanest option is to point every access in this form at ExtraFills and delete the StruColorArray declaration. Once the field is gone, the compiler reports any reference I miss.

The gradient dialog has the same problem. It uses PrintSettings.CustomCDC next to PrintSettings.TertiaryFormats, both arrays of GradientStructure, so I'll move it to TertiaryFormats and drop CustomCDC from that structure too. Beyond the two forms, whatever code allocates or loads StruColorArray and CustomCDC, probably settings initialization and file reading, has to be found and either removed or merged into the ExtraFills and TertiaryFormats paths. That is what keeps saved slots from coming up empty.

The dialog indexes slots 1 through 20, so ExtraFills must be allocated with an upper bound of at least 20 before the form loads, and its elements must be usable by DisplayColor. If ExtraFills was previously sized or filled for some other count, that needs a look. The form's own logic stays as it is. It still exits early on an index below 1, keeps the same highlight states, and still stores a deep copy on OK so later edits to _fillData do not change the stored slot. I want the rename to be purely mechanical, with no change to the hover, selection or keyboard behavior.

A test should cover a round trip. Open the dialog, select a slot other than 1, press OK, then confirm that ExtraFills at that index equals the saved fill but is a different instance from _fillData. Reopen the dialog and confirm the slot paints from ExtraFills. It should also confirm that WriteFillSection(2) writes the slot just saved. The gradient dialog needs the same check against TertiaryFormats. The build itself confirms that no references to the removed fields remain.